The IxneNia view models no longer compile against the current PeltevanLib. Its channel-type, model-ID and TC setting enums now use names like PeltevanChanType.TC, RTD, AN, NONE and NUM_TYPES, TELDEMEXModelID.MODID_TELDEMEX30001 and MODID_TELDEMEX30002, FilterFrequency.NOTCH_60HZ and SampleAverage.AVERAGE_1. This view model still uses the older spellings. I want it building and behaving exactly as before against the library as it is now, so that controller selection, shield detection, default configs and the apply-all command keep working. No user-visible behaviour should change.

This view model branches on library enums almost everywhere. It maps a TELDEMEXModelID to one of the two entries in DPeltevanBoards.PeltevanControllers. It switches on PeltevanChanType to build default TC or RTD editor rows and to turn user configs into generator configs and back. It infers the shield type from slots 10 to 13 and picks a shield board. It also rejects unsupported model IDs when loading from a device. Every one of those branches spells the enum members in a form the library no longer offers, such as PeltevanChanType.PELTEVAN_TC, PELTEVAN_ANALOG and PELTEVAN_CHANNEL_TYPE_MAX, and TELDEMEXModelID.TELDEMEX30001. The fallback TC config in GeneratorToUserType also uses FilterFrequency.HZ_60 and SampleAverage.AVG_1.

The cause is only naming. The library's members are now TC, RTD, AN, NONE and NUM_TYPES on the channel type, and MODID_-prefixed names on the model ID. The spellings in this file were already inconsistent with the rest of the app. It wrote PELTEVAN_ANALOG where other files wrote PELTEVAN_AN, and TELDEMEX30001 where DPeltevanBoards wrote TELDEMEX_30001. So this file probably failed to build even before the library moved. Settling every file on the library's current vocabulary fixes both problems at once.

I am renaming the call sites directly. The alternative is to keep the old names alive through static alias constants or a local shim enum. That would leave two vocabularies in the code base and invite exactly this kind of drift again. Casting ints would also hide the mapping. The other touched files, including the channel-name helper, the board lists, the data template selector and the default configs, are also being moved to the new names. Matching them keeps the switches readable and lets the compiler check them.

The two non-Peltevan model IDs need care. The load path treats TELDEMEX02 and TELDEMEX02_07 as "not supported" and throws NotSupportedException, while any other ID throws ArgumentException. I am mapping them to MODID_CTRL and MODID_MI8. I still need to confirm against the TELDEMEXModelID definition that these are the same devices. If they are not, an unsupported device would start surfacing as "Invalid model ID" instead. I also need to check that NUM_TYPES sits where PELTEVAN_CHANNEL_TYPE_MAX did, so the shield and apply-all switches still throw on it. The default device config strings in the load path are plain text and stay as they are.

The defaults must keep their values. The disabled-channel TC fallback in GeneratorToUserType should still mean type K, a 60 Hz filter, single-sample averaging and auto conversion, now spelled NOTCH_60HZ and AVERAGE_1. The RTD fallback keeps RTDType.PT100 with RTDWireType.THREE. The defaults helper in the data folder is also being updated to K, NOTCH_60HZ, AVERAGE_1 and AUTO, and to PT100 with FOUR, so the two places should agree on the TC values. Other files in the project that reference the old names, such as the firmware view model, need the same treatment. A full build is the real check that nothing is missed.

Tests should pin down a few mappings. MODID_TELDEMEX30001 and MODID_TELDEMEX30002 should select controller index 0 and 1, and should yield TC and RTD as the controller type. MODID_CTRL and MODID_MI8 should raise NotSupportedException during load. The shield switch should map TC, RTD and NONE to shield indices 1, 2 and 0, and should throw ArgumentException for AN and NUM_TYPES. GeneratorToUserType with a NONE config on a TC slot should return a disabled TCUserConfig carrying the K, 60 Hz notch, single-average, auto defaults.